The loops that turn open vertex runs (arcs and similar polylines) into line segments compute each endpoint with a modulo wrap on the index, as if the shape were closed. That wrap can never take effect, because the loops stop before the last vertex. It makes the code harder to read and implies a closing segment that is not drawn. The endpoint should simply be the next vertex, so the code says plainly that these shapes are open. The generated lines must stay exactly the same.

In three places the converter walks points.Vertexes with j running from 0 while j is less than Count - 1. It builds a Line from vertex j to vertex (j + 1) % Count, with X multiplied by points.Normal.Z and Y passed through. Since j never exceeds Count - 2, j + 1 is at most Count - 1, so the modulo always returns j + 1 unchanged. The wrap does nothing. It is also misleading: one of these loops carries a comment saying the arc is open and the last vertex starts no segment, yet the modulo looks like closed-polygon code, where the last vertex joins back to the first.

I'll index with j + 1 directly in all three loops and leave the bounds, the Normal.Z mirroring and the Line construction alone. I considered the other reading the code suggests: keep the modulo and raise the bound to Count so a closing segment appears. That would change output for arcs and open polylines, which the comment says must not close, so it is wrong for these paths. Any shape that really should close probably has its own handling elsewhere, and that still needs a look, but it is not what these loops are for.

Edge cases stay the same. With zero or one vertex the loop body never runs, so j + 1 is never evaluated and nothing can go out of range. With two vertices exactly one segment comes out. A test should pin down that an open run of n vertices yields n - 1 lines, with no segment from the last vertex back to the first, and that X still carries the sign of Normal.Z.